Callers all over Module1 reach cells of a MatVal through the unclear aliases `get___nd4735e3a265e16eee03f5971` and `set___nd4735e3a265e16eee03f5971`. MatVal also exposes these same operations as readable `GetAt`/`SetAt`. Because the two names exist side by side, the call sites are hard to read, hard to search, and nothing in them says what they do. All element access should go through the readable names only, with no change in behaviour, so the duplicate alias names can go away.

In MatVal, `get___nd4735e3a265e16eee03f5971(i, j)` only returns `GetAt(i, j)`, and `set___nd4735e3a265e16eee03f5971(i, j, x)` only calls `SetAt(i, j, x)`. The same holds for the linear pair `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e`, which forward to `GetLinear` and `SetLinear`. A comment says these exist as the names compiled callers use. In this file, `Nested` builds its result with the setter alias, and `Cells2` and the vector variant read nested cells through the getter alias before recursing via `Cell2`. Because every alias is a single forwarding call, switching a call site to `GetAt` or `SetAt` cannot change indexing, offsets or which cell is written.

I will remove the forwarding methods from MatVal instead of just marking them obsolete. If they stay, the unclear names keep living alongside the readable ones and new code could pick either. Deleting them also makes the compiler catch any call site I miss. That means every file that calls the aliases has to move in the same change: the `_sym_realloc` copy loop, the elementwise mapping routines, the scalar/matrix dispatch loops and the `Nested` helpers. I still need to search for the linear aliases too, since removing them breaks any caller I haven't converted.

There are no real edge cases beyond completeness. Argument order (row, column) is the same in both forms, and `aref_2` and the indexer stay as they are. A test should show that the project builds with no references to the old names. It should also check, for a scalar-with-matrix case and a nested (`HasPtrs`) case of `Cells2`, that results match cell for cell what was produced before.